The reader control's code gets flagged by analyzers and reviewers in a few spots for redundant constructs: an extension-method count on a collection that already carries its own count, interpolated strings with nothing to interpolate, an interpolation hole that inserts an empty string, and a cast to a type the value already has. I want these tidied so the warnings go away. Runtime behaviour and diagnostic output must stay exactly the same.

All of these are style or analyzer items. None is a functional bug. `_mathBookmarkMap` takes `Add(mark, bookmark)`, so it is a keyed collection, probably a dictionary, with a `Count` property. Calling LINQ's `Count()` on it gives the same number but goes through an extension method. Using the property is the plain form. Marks still start at 1 and go up by one per bookmark, which is what the comment promises and what MathBookmarkEvent looks up.

The `Trace.TraceInformation` call in `LoadBook` uses an interpolated string with no placeholders, so a plain literal is the same thing. The MATH-Bookmark diagnostic has a `{string.Empty}` hole between "MATH-Bookmark " and " Mrk:". That hole adds nothing, so the real output already has two spaces there. I'll drop the hole and keep both spaces in the literal so the message text is unchanged, in case anyone greps or compares these messages.

In the `StringToRead` case, `jsMsg.Message` is cast to `string`. I'm removing the cast on the assumption that `Message` is already typed as `string`. Before I do, I need to check its declared type. If it is `object`, `readMsg` would become `object`. That would break or reroute the call to `ProcessStringToReadMessage` and possibly the choice of `SendDiagnosticMessage` overload. Nothing else should need to change. I don't need a new test, but the existing ones around loading, math bookmarks and string-to-read messages should pass unchanged, along with a clean build with no new warnings.